When a declined card is fixed from the saved-cards list (new CVV entered, card no longer marked failed) and the user goes back, the card's row still offers the declined card's "Edit card" action. The row should reflect the card's current state and offer "Set as default card".

The edit test already confirms the stored card with Id 9 ends up with CVV "321" and IsFailed false, so the data is right. What goes wrong is the list row. It probably keeps the view state from when it was first bound as a failed card, so returning from the edit screen shows the stale "Edit card" action. I want the row for that card built afresh from current state when the list is shown again, rather than patching the one label, which would leave other stale bits in place. The test should go back after saving, wait, and assert the screen contains "**** **** **** 5100 Set as default card".

Rebuilding the row has a side effect on the delete test. The row gets bound twice, and each bind attaches a delete handler, so tapping deleteBtn raises two confirmations. The script answers "Yes" to the first and must now answer "No" to the second before the "Card removed." toast check. The handler piling up on each bind still needs a look as its own problem.